When rental management is enabled (parameter GESTALQ set to 1) and someone opens a maintenance work order for a machine that is currently out on rental, the order does not pick up where the machine is. A technician sent to fix it needs to know the customer's project and job the machine went out to, the customer, and the site address and town of that project. Entering the project on the order should likewise find the machine's job there. With GESTALQ off, orders should keep their current behaviour.

The work order business object MntoOT has business rules for IDActivo and IDObra. As far as I know, choosing an asset today fills in asset data but ignores rentals, so the order's IDObra, IDTrabajo, IDCliente, Direccion and Poblacion stay empty or keep defaults. The information exists elsewhere. A rented machine leaves on a sales delivery note of a deposit type. The note header carries IDCliente. The line carries IDObra and IDTrabajo, and its Lote field holds the asset code. The project holds the site address. Nothing connects an asset to its open deposit line.

The plan is to add a lookup, gated on GESTALQ, that runs in the IDActivo rule. It finds the deposit note line whose Lote is the asset, then copies the project, job and customer onto the order. It takes the address and town from the project, not from the customer's fiscal address, because the machine sits at the site. The IDObra rule gets the reverse step. When a project is typed and an asset is already on the order, it looks among that project's deposit note lines for the asset and sets IDTrabajo. A rental contract table might look like the more natural source. But the deposit note is what actually records the machine leaving, so I key on it.

Edge cases. If GESTALQ is off, nothing changes, and the test restores the previous value in Finally. An asset with no deposit line leaves the fields as they are. If several lines carry the same Lote, the lookup has to pick one, probably the most recent, and I need to check whether returned or invoiced notes should be excluded. I also need to confirm which note types count as deposit, since the test uses A078DEP.

The test builds a deposit note dated 3 June 2024 for customer O78CLI, with tipo A078DEP. Its line points to project 97800200 and job 97800211, article ALQ-AND, quantity 1, and the seeded asset as lot. With GESTALQ set to 1, it applies the IDActivo rule to a new order. It asserts the project, job and customer, the address "Calle del Andamio 7" and the town "Valladolid". It then reapplies IDObra and checks that the job is kept. Afterwards it deletes the note lines and header so the rental's billing from the seeds stays untouched. The seed file for 078 must supply the project's site address.